The default formations in `PlayerData` and the random formations in `Util` each build the same six-animal, five-board layout in their own way. The default ones also give actors and boards the same key IDs (e.g. "default-0") and never set a unit's position. I want one shared way to build a level-1 formation, so that defaults and random formations look the same and can't drift apart.

Right now `GetDefualtFormationStr` has its own copies of the actor slots {1, 2, 5, 8, 9, 12} and board slots {3, 7, 14, 11, 16}. For each of the three formations it fills `NewActorData` and `NewBoardData` objects by hand and serializes them. `Util.RandomFormation` does the same thing with its own `ActorSlots`/`BoardSlots`, only shuffled and with a "random" prefix. Both give actor i and board i the same KeyID, and neither sets `PosID`. I'll pull the building into a public `Util.MakeFormation(formationID, actorTypes, boardTypes, keyPrefix)`. It writes the formation as JSON with "-a"/"-b" key suffixes and `PosID` equal to the slot, then returns `GetJosnToFormationData` of that string. That way the result goes through the same parsing path as other formations, probably more reliably than setting fields by hand. `RandomFormation` then only shuffles and calls it.

The caller still sorts animal IDs below `_infiniteID` and board IDs, then converts the uint keys to int. The loops stop at the shorter of the slot table and the type list, so short lists leave slots empty and extra types are dropped. A test should check formation IDs 1–3, each type on its slot in order, `PosID` matching the dictionary key, Level 1, and no KeyID shared between an actor and a board.